In BossIntroCam, the local vector that holds the computed camera position on the far side of the ship is named shipPos. The name reads as if it were the ship's own position. That misleads anyone working on the handover to free-orbit. The name should say it is the camera's destination.

In the ToShip transition, BossIntroCam computes a point from defaultTarget.position. It moves out along the normalized boss-to-ship direction by the FreeRotateMode distance and up by the FreeRotateMode height. That point is where the camera should sit so the handover to free-orbit has no jump. It is then used to derive adjustedOffset against the new target, defaultTarget. The comment above it already calls it the camera's spot, but the variable is called shipPos. That invites confusion with defaultTarget.position, which really is the ship's position, and could lead someone to "fix" the offset math wrongly.

I'll rename it to cameraPos in its declaration and its one use in adjustedOffset. The variable is local, so nothing outside this method needs to change. Behaviour is identical, so no new test is needed. Existing camera behaviour in the boss intro should stay exactly as it is.